When a person is picked from the group view, the person page does not make them the current selection. The view model's day is not set, and the user profile still holds the previous person, so later screens and API calls act on the wrong one. Picking a person should update the view and the saved profile.

Right now the handler in this person view gets the selection as a JSON string, dateInfo, and on the main thread goes straight to building a GroupPersonObject with the bars icon class. The SelectedGroupPersonObject carried in dateInfo is never read. ViewModel.PersonDay keeps its old value, and IdentityService.CurrentProfile keeps whatever SelectedPerson, SelectedAdAccount and SelectedPersonName it had. Anything that reads the profile afterwards probably still points at the earlier person.

I'll deserialize the payload first, take its PersonDay, assign it to the view model, and copy PersonCode and AdAccount into the profile. SelectedPersonName gets last, first and middle name joined by spaces. Then I await SaveUserProfile so the choice is persisted before the group data is built. I'm doing this inside the existing InvokeOnMainThreadAsync so the view model changes on the UI thread. A null PersonDay would throw here, so I should check what the caller sends. A test should confirm that after a selection the profile fields match the chosen person and SaveUserProfile was called.